The enemy soldier script is hard to read because many private fields, locals and one helper method have names that say nothing about what they hold or do. The muzzle-flash object, the blood-splash object, the shot tracer line, the minimap/ammo drawing routine, the timer's minute and second parts and their zero padding, the raycast hit, the saved camera position and the clip-size value all carry cryptic or misleading names. I want each renamed after its actual purpose, matching the naming used in the zombie and menu scripts, with no change to gameplay or on-screen output.

Right now the soldier script finds the MuzzleFlash particle object under the rifle and stores it in `gg`, finds Blood_Explosion and stores it in `flood`, and keeps the LineRenderer that draws the enemy's shot toward the player's view in `reader`. The OnGUI code ends by calling `suan()`, which draws the minimap dot and the ammo counter. In the timer display, `t1`/`t2` are minutes and seconds derived from the frame count, and `_temp1`/`_temp2` hold a leading "0" when either is 9 or less. In `detecthitnpc` the raycast result is called `shotgun` even though it is just the centre-screen hit, and `temp` holds the camera position that gets put back afterwards. `_temptext` is the clip size shown after the slash in the ammo counter.

None of this is broken, but the names make the code misleading. `shotgun` suggests a weapon type, `flood` looks like a typo, `reader` sounds like input, and `suan` tells me nothing. The zombie script uses the same Blood_Explosion pattern, the same saved-camera-position dance and its own `suan`, so I want the vocabulary to line up across both: `blood`, `saved`, `drawhud`. The soldier side becomes `muzzle`, `tracer`, `minutes`/`seconds`, `minutepad`/`secondpad`, `shot` and `clips`. `clips` also matches the local that the menu script already uses for the same per-gunflag value.

I am limiting this to private fields, locals and the private method. Public and static members such as `npcarry`, `headhit`, `wave`, `dead_amery` and `hadpass` stay as they are, because other scripts probably reference them and Unity serialises public fields by name. Renaming them would risk losing inspector values or breaking callers for little gain. The private fields here appear to carry no serialization attribute and are filled in from `GameObject.Find` and `GetComponent` in startup code, so renaming them should not touch any scene data. I still need to check that nothing calls `suan` by string, through `Invoke` or `SendMessage`, since that would fail silently at runtime instead of at compile time.

Some oddities I am deliberately leaving alone: `_temptext` starts at 3 and is then set again in every branch, the hit-rotation local keeps its name `rotatTowards`, and the Find path strings are unchanged. Cleaning those up would blur a pure rename into a logic change. The comments above the timer, the headhit cycle and the headshot threshold still read correctly after the renames, so they need no edits.

Other work has to be done alongside this. The zombie script gets the matching renames (`flood` to `blood`, `position2` to `saved`, `suan` to `drawhud`, plus the radar offset locals), and the menu script renames its `UpArrow` texture to `prev` and its `ll` array to `unlocked`. Every use of each renamed identifier has to move with it. The compiler will catch any I miss in C#, except string-based calls.

To confirm nothing changed, I want checks on the output. A frame count of 4500 should still show "01:15" in the timer. The ammo counter should still show the current bullets over 3, 10, 15 or 20 depending on `animations.gunflag`. The tracer should still jump to (1000,1000,1000) when the soldier is not firing. The muzzle flash should still play when the soldier starts an attack. The blood effect should still move to the hit point on a successful shot. A clean compile, plus a play-through of one wave in each mode, should cover it.